Building the insured import process still depends on indirect holder helpers. One wraps the INSURER_POLICY key column in a table-key object. Another sets each named process parameter through a separate setter. The sibling process builders are moving to setting parameters directly on the process. This import should follow the same style, so the builders read alike. The parameter names, values and process name must not change.

Right now the builder for the KERNEL_INSERT notice looks up the IDES.INSURER_POLICY table info. It passes the InsurerPolicyIdColumn wrapped by Core.Holders.TableKeyFactory.Create. It then adds a fresh Guid as the only row. The process itself is created through ArgumentProcessFactory with the file buffer as its argument. Then Core.Holders.ProcessParameters.Set attaches IDES.CONTRACTOR, IDES.CONTRACT_SUBJECT, Number and FileNameParam one by one. The other builders (medical expertise, invoice imports, pricing, policy conversion) are all switching to the process indexer, so I am doing the same here. I write process[name] = value with the same keys and the same boxing casts on the two ids. For the table lookup, I pass a plain array holding the single key column instead of the table-key wrapper. That probably means TableInfoLookup.Find accepts a column array directly; I still need to confirm the overload.

The behaviour I want to keep is exact. The key strings stay identical, including the case and the "IDES." prefixes, and the four values attach to the same process. I need to check that the indexer stores values the same way the old setter did. I am not assuming it also handles null fileName or number the same way; that still needs a look. A test should build the process and assert that each of the four parameters comes back by its name with the original value. It should also check that the notice holds a single KERNEL_INSERT entry for IDES.INSURER_POLICY with one generated Guid row.